The company lookup cannot be limited to suppliers based on the client, even when the global ClientBasedSupplier setting is on, so users see suppliers that do not belong to the client. Callers also cannot ask the lookup to report accounts-payable validity or to include inter-company accounting companies.

The lookup's parameter data object carries options such as IsDlAgent and the callback OnSelectedCompanyChange. The lookup view model builds its search request from these parameters, passing ShowCurrency and ShowCredit through as FetchDefaultCurrency and FetchDefaultCredit. Nothing lets a caller say that only client-based suppliers should come back. The simplest fit is to follow the same pattern with a ClientBasedSupplier boolean that the view model copies into the request's ClientBasedSupplierFlag. That keeps the lookup ignorant of where the global setting lives. Each screen sets it from the setting, instead of the lookup reading the setting itself.

I'll also add FetchAPValid and FetchInterCompany. They are not yet passed into the request here, so their request fields and server handling probably still need wiring elsewhere. All three default to false, so existing callers behave as before. A test should check that the ClientBasedSupplier parameter reaches the request flag, and that the default leaves it false.